When a download finishes with status 0 and error code -5704 or -5227, the panel advances to the next download twice. The error handler has already moved on for these codes, so the run skips or double-starts segments. These codes should advance exactly once, and the error code should be cleared.

Today the status-0 branch of the download callback switches on errorCode. For -5701 it calls DownloadRetry. For the default case it calls CheckDownloadFile. For -5704 and -5227 it only breaks. After the switch, NextDownload always runs. The existing comment admits that PS_API_OnError already acted on these two codes, and that handler calls NextDownload too. So for -5704 and -5227, the job is advanced once by the error handler and again here. I could gate the shared NextDownload call with a condition after the switch. Returning straight from those two cases is simpler and keeps the rest of the flow as it is. I also set errorCode to 0 before returning, so a stale code doesn't leak into later handling.

The same pattern exists in the SRPanel handler, so I'll fix both together and update the comments. -5701 and the default path should still reach NextDownload once. A test should drive status 0 with each of -5704 and -5227 and confirm NextDownload runs only once overall and errorCode ends at 0. It should also confirm -5701 and other codes still go through NextDownload once.